The Esri helper methods in the MyPredictor Esri namespace are all static utilities that take an IData, ISimulation or esriGeometryType as their first argument. Today, callers have to call them through the class name, which is wordy and hard to discover, so they read awkwardly in calling code. We want these helpers usable as extension methods on those types, e.g. data.IsDataFromEsriProvider() or simulation.GetIncludedSI(). Existing static-style calls must keep compiling and behaving exactly as before, so nothing downstream breaks.

The helpers in this class are public static methods whose first parameter is the object they operate on. GetDrawingInfoContract takes an esriGeometryType and forwards to EsriGeometryDispenser. GetLayerExtentContract, GetEsriFeatureLayer, IsDataFromEsriProvider and GetFieldContract take an IData. GetExtraFields and GetIncludedSI take an ISimulation. Because none are extension methods, every call site has to name the class, even though each method is really a query about its first argument.

The smallest fix is to put the `this` modifier on that first parameter of each of these public entry points. C# allows that only in a non-generic, non-nested static class, so I need to confirm the class declaration is static. If it is not, it has to become static. Since nothing else in this file is changing, it probably already is. Adding `this` does not change the method signature as static callers see it. Calls like GetEsriFeatureLayer(data) inside the class, and class-qualified calls elsewhere, keep working, so other files do not have to be touched. I am leaving the private or overloaded helpers alone, such as GetDatabaseEsriLayerId and the GetEsriFeatureLayer(template, layerId) overload. Turning them into extensions would only add noise to IntelliSense on IData and templates without helping callers.

Edge cases come through unchanged. An extension method can be called on a null receiver. IsDataFromEsriProvider and GetFieldContract already check data for null, so data.IsDataFromEsriProvider() on null still returns false. GetExtraFields and GetIncludedSI dereference simulation directly, so a null receiver throws NullReferenceException, the same as a static call does today. The out parameter on GetLayerExtentContract is fine on an extension. I also need to check for any instance members of the same name on IData or ISimulation, because an instance member would take precedence and make the extension call silently resolve elsewhere.

Tests should show that the extension form and the static form return the same results. Useful cases are IsDataFromEsriProvider on null data and on data without DataImportSettings, both returning false, and GetExtraFields returning EsriExtraField.None when EsriPublishConfig is null. GetIncludedSI should return the publish config's value when a config is set. Calling code at the test level should also compile when it uses the extension syntax with the namespace imported.